The relay test suite has an unnumbered test on how SendMail treats an ERROR reply that carries no object. It is not tied to any listed requirement, unlike its numbered neighbours. The suite should cover only the relay behaviour we actually commit to.

The test SendMail_RespuestaDeErrorSinObjetoConservaElDetalle serves {"Estado":"ERROR","Detalle":["SMTP rechazado"]}. It then asserts that the result's Estado is "ERROR", that Detalle(0) keeps the text, and that ObjetoRes is Nothing. Its neighbours, such as SendSms_EnviaElMensajeYLeeLaRespuesta, carry a requirement tag like 024-02, and this one has none. So it pins a detail of the error path that no requirement states. That ties any later change to how SendMail builds its error result to an expectation nobody agreed on.

I would rather delete the test than weaken it into a smaller assertion. Any smaller form would still fix the shape of the error result. The numbered SendMail and SendSms tests stay as they are and still cover the sending path and the reading of the reply. Other suites probably need the same review of unnumbered error-path assertions. Where an error case is kept, it should be backed by a stated rule, as the ERROR-without-rows case in the ApiActivos tests now is.